Loading a Bitmap into an RImage gives wrong pixel values. The last column and the last row are never filled and stay zero. Any format other than 24bpp RGB or 32bpp ARGB (indexed, 16bpp, 32bpp RGB) is read with the wrong pixel stride. Reading the final pixel can also run past the end of the locked buffer.

Separately, copying an image onto a white 24bpp canvas can come out at the wrong size when the source resolution is not the default, and it leaks a brush.

Every pixel should load with its true colour for any input format, and copies should match the image dimensions.

The constructor locks the bitmap in its own pixel format. It then walks the locked buffer at 3 bytes per pixel, or 4 for Format32bppArgb, taking blue, green and red from the low bytes. Both loops stop at `width - 1` and `height - 1`, so the rightmost column and bottom row of `bmp` are left at zero. Each channel is read with `Marshal.ReadInt32` and masked to its low byte. At the last pixel of a 24bpp buffer whose stride has no padding, that reads up to three bytes beyond the data. The stride assumption also breaks for formats like 8bpp indexed or 32bpp RGB: the code still steps 3 bytes, so the colours and positions it reads are garbage.

I would rather not teach the reader every pixel format. Instead I will lock 32bpp ARGB as itself and ask `LockBits` to convert everything else to Format24bppRgb. That way the 3-or-4 byte stride is always correct, and GDI+ does the palette and bit-depth conversion. I will switch to `Marshal.ReadByte`, so each read touches exactly the byte it needs. That makes it safe to run the loops to `width` and `height`. The `& 255` becomes redundant but harmless.

In the copy method, `DrawImage(image, 0, 0)` draws at the image's physical size, which depends on its DPI. A source whose DPI differs from the canvas can come out scaled or cropped. Drawing into an explicit `width` by `height` pins it to the canvas size. The `SolidBrush` is created and never disposed, so I will wrap it in a `using`. The line-rendering code elsewhere in the project probably has the same undisposed pen and brush pattern and is worth cleaning up alongside.

A test should build a small bitmap, say 3x2, with a distinct colour in each corner. It should check that `bmp` holds the packed values at the last column and row, including the red-high, blue-low packing. It should repeat this with 8bpp indexed, 32bpp RGB and 32bpp ARGB sources. Another test should copy an image whose DPI differs from the default and confirm the result's size and corner pixels.